The window-open animation code still carries two private second-stage completion handlers, one generic and one for the Ixridex variant, that nothing appears to call any more. They make the two-stage open animation harder to follow, because a reader has to work out whether they still matter. I want them gone, with the open animations behaving exactly as they do now.

Both handlers follow the same pattern. OpenWindow1_Completed starts WindowOpenScaleAnimation on the field w, scaling from 0.2 to 1 over WindowOpenScaleDuration. OpenWindow1ForIxridex_Completed does the same with a fixed "0:0:0.4". OpenWindow1_Completed's comment says it picks up where stage one's held 0.2 scale leaves off. As far as I can tell, no stage-one method such as WindowOpenAnimationForIxridex still wires them to a Completed event; the stage-one code sets the Left and Top animations and the scale animations directly. Because they are private, the compiler settles any reference from C# in this class. A XAML event hookup would break the build, but a reflection-based lookup by name would not, so I still need to check any string-based wiring before I delete them.

I could mark them obsolete or leave them in with a comment. That keeps the confusion about which path actually runs, so I am deleting them. The field w might end up used only by these handlers; that still needs a look, but I will leave it alone here. A test should open a window through both animation paths and confirm the final scale reaches 1 with the same timing as before.